The branch transfer service still uses the old names for the domain's concepts. A transfer waiting at the receiver is called "pending". The outgoing and incoming stock documents are called plain transfer-out and transfer-in. Audit entries pass their extra data under "metadata". The rest of the inventory code now uses the shared vocabulary: a transfer is in transit, and branch shipments and receipts are branch transfer documents. Audit data goes under "details". The service should use the same terms, with no change in behaviour, so that statuses, document types and audit records agree across the whole project.

The service handles the full life of a transfer between branches. When a transfer is sent, the sender stores its own copy with status `Pending`. `AcceptAsync` and the reject path lock the incoming row through `LockIncomingAsync` and refuse anything that is not `Pending`. Accepting posts a receipt of type `StockDocumentType.TransferIn`. `ApplyTransferStatusAsync` drops a status message if it did not come from the receiving branch or if it carries `Pending`. If the transfer row is missing, it creates a `Pending` stub and links that stub to the sender's `TransferOut` document. `ReturnAsync` finds the same outgoing document to reverse it. Every audit call passes its anonymous object as the named argument `metadata:`.

The enum vocabulary has been settled elsewhere, and this file is out of step with it. The inventory controller dispatches `BranchTransferOut`. Numbering gives `BranchTransferOut` the prefix "FT" and `BranchTransferIn` the prefix "FQ". Sales reports use `Return` instead of `Devolution`, and stock adjustments are `Inventory` documents. For transfers, the open state is `BranchTransferStatus.InTransit`. The audit helper's parameter is probably named `details` now, since the other callers need to agree with it. If this file keeps the old names, it will not build against the updated enums and signatures.

This is a rename only. Every comparison keeps its meaning. The check that a status message is "final" becomes `p.Status == InTransit`. The first-decision-wins guard becomes `transfer.Status != InTransit`. The guard behind `TransferNotPending` checks the same condition under the new name. I could keep the old enum members as aliases that share their values, but that would leave two names for one state and let the drift come back. Renaming every call site is clearer. I will also update the comments that name the state: the sender's own copy, the concurrency note on the FOR UPDATE lock, the stub explanation, and the Azerbaijani summary on `AcceptAsync`. The error factory `TransferNotPending` and the "not pending" remark about save conflicts describe the outcome, not the enum member. I will leave them alone for now, although renaming them later may be worth it.

The main risk is persistence and the wire. If `BranchTransferStatus` or `StockDocumentType` values are stored as strings, existing rows that say "Pending" or "TransferOut" will no longer match. That would affect the `ReturnAsync` lookup and the outgoing-document link for stubs. The same applies if these values are serialized by name into sync payloads. A branch running the older build could then send `Pending`, and it might fail to parse rather than be refused. I need to check how the enums are mapped and serialized, and whether the numeric values stay the same. I also need to check whether a data migration or a tolerant converter is needed.

The other callers have to move at the same time. That means the inventory controller's posting and cancellation switch, numbering, the stock service, and reports. It also means any query, DTO mapping or front-end label that matches on `Pending` or the old document type names. The stub path is easy to break. It has to keep creating an `InTransit` row with empty lines and still find the sender's `BranchTransferOut` document through the shared transfer id.

Tests should cover the following:

- A sent transfer is stored as `InTransit`.
- Accepting it posts a `BranchTransferIn` document whose number carries the "FQ" prefix.
- A status message with `InTransit`, or from the wrong branch, returns false.
- A repeated final status changes nothing.
- Rejecting cancels the posted `BranchTransferOut` document exactly once.
- The audit entries record their data under the new name.